TWS_GetPhoneQueuesByProtocol takes a domain guid, but it returns phone queues of the requested protocol from every domain. It should return only the queues that belong to the given domain, so that one tenant never sees another tenant's queues.

The V3 web service handler maps the protocol number to an EProtocol value, with 3 meaning Cisco and so on. It then queries CPhoneQueue, filtering only on pq.Device.Protocole == protocolEnum, and passes the result through _dataConverter. The guidDomain argument is received but never used in the query. The fix is to add pq.DomainGuid == guidDomain to the same Where clause. Filtering inside the query keeps the work in the database and does not touch the mapping of protocol numbers. I should probably check whether other by-domain V3 methods have the same gap.

The test saves two queues, each with its own Mitai device numbered 402. One has m_domain and the other a fresh guid. It then calls the method with protocol 2 and asserts that the returned Guids are exactly the own queue's guid. The exact match pins down both that the foreign queue is left out and that the own queue still comes back.